The Sniper script still carries "Mended:" comments that recount an earlier fix (OutOfAmmo once being called without being started as a coroutine) instead of explaining the code as it stands. They should go, leaving comments that describe current behaviour only, with no change in how the weapon acts.

Right now, when the magazine is empty, Sniper calls StartCoroutine(OutOfAmmo()) in three places, and in two of them also StartCoroutine(Reload()). Each call sits under a "Mended:" note about a past plain call that only built the iterator. That history is no use to a reader. Once the call is written with StartCoroutine, it plainly runs as a coroutine, so the note adds nothing. I could reword the notes into present-tense explanations, as is being done elsewhere for the Random.Range bounds and the float division of Speed. Those cases hide a subtle point, though, and this one does not, so I delete the notes outright. The nearby comment about Reload's own flag stays.

Only comments change, so the logic and conditions stay the same. A quick check should confirm that the script still compiles and that an empty magazine still plays the click and starts a reload. Other scripts probably still carry "Mended" notes and need a look.